This file no longer compiles against the project's current dependencies. Level and dungeon completion analytics refer to the completion status by a casing the analytics enum does not appear to have, and there is probably a localization import that is no longer available or used. The build needs to succeed, and boss and dungeon completion events must still be reported as completed.

Three places in this file report completion to analytics. Two call `Game_ExFunc.sendProgressBoss`: one with `Game_SaveLoad.rwPlayLevel.ToString()` after the increment and any clamp, and one with `levelData._id` when `_mode` is "Game_Level_Normal". The third calls `Game_ExFunc.sendProgressDungeon` with `levelData._id` as soon as `changeToLevel` is called. All three pass `GAProgressionStatus.COMPLETE`. The enum member probably resolves as `Complete`, in Pascal case, so these lines fail to compile. The `using I2.Loc;` directive also looks unused or unresolvable here. I'm fixing the references rather than adding an alias or wrapper so the calls point straight at the real enum member. The fix changes only the member's casing. The ids, the order of the calls, and the neighbouring `sendActivity`, `sendYbEventStatistics` and `sendGAPlayerInfos` calls stay exactly as they are.

Before I drop the import, I still need to confirm nothing else in this file depends on `I2.Loc`. Other files that use `COMPLETE` or this import probably need the same treatment. The real check is that the project builds. Beyond that, a test or manual run should confirm that finishing a normal level, a boss floor and a dungeon each still sends a progression event with the completed status and the same id as before.